The slot-machine lottery misbehaves in three ways. If the server refuses an item use, the roll that was waiting for it never ends. A drawn slot of 0 (no prize) breaks the roll instead of showing a losing spin. With the "use all" box ticked, only one ticket per bag stack is played, so a stack of several tickets counts as one. Each refusal or no-prize result should end the roll as a plain loss, and "use all" should play every ticket.

When a roll ends, the code looks up `m_prizeRules[m_bestIndex - 1]`, guarded only by `m_prizeRules.Length >= m_bestIndex`. A best index of 0 passes that guard and reads index -1. I will add `m_bestIndex >= 1` so a zero result falls through to the no-prize reels, which probably show three different faces. The refused-use case needs a listener. Today only the 4005 and 4006 lottery commands are handled. I will register for `ItemUse_Re` at the same 3000 priority. When `retcode` is nonzero and the dialog is showing, I call `OnLotteryNumberChanged(0)`, which routes the refusal through that same zero path. The handler returns false, as I expect `OnLotteryCommand` does, so other listeners, probably the bag, still get the reply. The `IsShow()` check keeps refusals of unrelated item uses from touching a hidden machine.

For "use all", `LotteryManager.GetItemPositions` returns one position per stack. When `TryUseItem()` is true, I expand that list so each position appears once per item `Count` in its stack. The existing comparison against `m_pendingCount` (20) then sees the real number of tickets. Tests should cover four things: a slot-0 notify gives three distinct reels; a refused `ItemUse_Re` after starting with autoplay gives a no-prize spin; in an end-to-end run, after one ticket of a stack of three is played, the two left are consumed together with "use all"; and the buy prompt appears when no tickets are left.